StringToTime reads the fractional part of the seconds as a raw count of milliseconds, so "00:00:01.5" comes back as 1.005 seconds instead of 1.5 seconds. Times written by TimeToString therefore read back wrong. The fraction should be treated as a decimal fraction of a second.

Right now, after splitting the seconds on the dot, StringToTime passes the fraction through ToInt unchanged and stores it as Millisecond. So ".5" becomes 5 ms, ".05" becomes 5 ms as well, and ".500" becomes 500 ms. The leading-zero and trailing-digit information is lost. The fix is to treat the fraction as digits after the decimal point. I right-pad it with "00" and take the first three characters, which turns ".5" into 500, ".05" into 50 and ".123" into 123. Digits past the third are cut off rather than rounded, which is fine at millisecond resolution. Padding the string is simpler than dividing by a power of ten and keeps the code on integer ToInt.

The doc comment needs to describe the new behaviour. TimeToString still writes only the tenths digit, so exact round-trips hold only at that precision. Tests should pin down ".5" becoming 500 ms, ".05" becoming 50 ms, ".1234" becoming 123 ms, a value with no fraction, and a round-trip of a tenths-precision value through TimeToString.